The window code compares Windows message ids and the popup style as bare hex numbers with trailing comments. This makes the mouse, close and activation handling hard to read and easy to get wrong. The field guide's footer divider is drawn to a fixed x of 860 while the footer fill beside it uses the window width, so the two can drift apart if the width ever changes. The pet overlay's caption is typed a second time instead of using the published window title. Make these places readable and self-consistent without changing any behaviour.

In `PaperWindow.WndProc` and `Overlay.WndProc`, messages are matched against literals. 0x0021 is answered with MA_NOACTIVATE (3). 0x0010 hides the form instead of closing it. 0x0200, 0x0201 and 0x0202 drive hover, press and drag. `Overlay`'s constructor sets `parameters.Style = unchecked((int)0x80000000)`, and its doc comment has to explain that this means WS_POPUP. The exstyles on the next line already come from named `Win` members such as `WsExLayered` and `WsExTransparent`, so the file mixes two conventions. The message ids are the worst of it: 0x0201 and 0x0202 differ by a single digit, and the mouse branch tests 0x0200 twice.

My plan is to compare against named members on `Win`: `MOUSEACTIVATE`, `CLOSE`, `MOUSEMOVE`, `LBUTTONDOWN`, `LBUTTONUP` and `WS_POPUP`. I still need to check whether `Win` already defines these. If not, I add them there with exactly the old values. I could have used local consts in each class, but both `PaperWindow` and `Overlay` handle MOUSEACTIVATE, and `Win` is already where the style flags and `MessagePoint` live. Once the names speak for themselves, the "WM_CLOSE" and "move, down, up" comments become redundant. I keep the MA_NOACTIVATE note, because the 3 in the result is still a literal. I leave the 0x0014 erase-background check alone this time. It keeps its comment and is not one of the names I am adding.

The popup style is the one subtle edge case. 0x80000000 does not fit in a positive int, so `WS_POPUP` has to be an int produced with an unchecked conversion. That way `CreateParams.Style` receives the same bit pattern as before. The doc comment on the `Overlay` constructor can then drop its explanation of the number and describe only the ghost behaviour. All of this has to be a pure rename. The mouse branch still forwards to `base.WndProc` only when not moving and `down < 0`, and the close message still only hides the window so its areas survive until the next Present.

In `FieldGuide`, the footer fill uses `W` as its width, but the divider above it runs from 0 to a literal 860. If `W` is 860 today, nothing visible changes. If the width ever changes, the line would stop short of the fill or overrun it. Drawing the rule to `W` ties the two together. Separately, `PetView` declares `WindowTitle` as a public const and then builds `Pet` with the same string typed out again. Passing `WindowTitle` removes that duplicate, so a future rename of the title cannot leave the pet's actual caption out of step with code that relies on the const.

A test should pin the numeric values of the new `Win` members to the Win32 ones: 0x0021, 0x0010, 0x0200, 0x0201, 0x0202, and 0x80000000 reinterpreted as an int. That check is what proves the refactor is behaviour-neutral. A second check should create the pet overlay and assert that its caption equals `PetView.WindowTitle`. If painting can be captured, I would also check that the footer rule's end x equals `W`.